The generated service client in TormeVan.PelroRix still declares its report-data stream methods with a proxy-generated QueryCriteriaItem. Callers elsewhere now work with the shared Entities types directly, so these signatures no longer line up with them. GetReportDataStream and its async counterpart should take the shared Entities.QueryCriteriaItem, so criteria dictionaries pass straight through without duplicate types or conversion.

GetReportDataStream and GetReportDataStreamAsync take a Dictionary<string, TormeVan.PelroRix.QueryCriteriaItem> and hand it to base.Channel unchanged. Related code such as SelrifenUI.RenderChart is moving to Dictionary<string, global::Entities.QueryCriteriaItem>. Keeping the proxy type here would force a conversion at every call site. It would also keep a second QueryCriteriaItem definition alive. That is probably why the service reference is being regenerated to reuse types from the shared Entities assembly. I write global::Entities to avoid clashing with the nested TormeVan namespaces. A local Entities namespace already appears in calls like Entities.Reports.SavedReport.

The channel interface also has to change for base.Channel to accept the new dictionary type. I still need to check that the contract declaration for these operations uses the same type. Other consumers change with it. The reused types expose lists where the proxy arrays were, so Values.Length becomes Count and some collections need ToArray. A test should call GetReportDataStream with an Entities-typed criteria dictionary and confirm that the criteria keys and values arrive at the service intact.